When a level is won by a normal swap, the completion analytics and the moves-left figure at the moment of winning still count the winning move as unspent. The completion event should report the moves the player really had left and the moves they made. Otherwise reward and analytics data are off by one move.

Today the swap coroutine runs MatchAnaliz on both slots, hands any solutions to session.MatchSolution, and destroys chips for a bomb. Only after that, if the swap played, does it decrement session.MovesCount. Goals are probably collected inside that match processing, so the level can be won while the counter still includes the move that won it. The analytics collector keeps the moves left as the level is won and now counts moves made from drops in MovesCount, so it sees one move too many left.

For a plain swap I will spend the move as soon as I know it plays, meaning a solution on either side, a bomb, or forceSwap, and before any MatchSolution call. I will mark that with a flag so the later decrement is skipped. The powerup-mix path keeps its decrement after MixPowerups, which probably deserves a look later. A swap that does not play still swaps back without spending a move. A test should win a level by play and check that the moves-left value in the completion event equals MovesCount afterwards.